The LoRa parameters form saves and later restores the position and size of frmMain's groupBox1 and groupBox4. It does this through four separate Point and Size fields and writes them back coordinate by coordinate. This is verbose bookkeeping for one idea. Capture and restore each box's bounds as a single value, with no visible change in behaviour.

Today frmLoRaparameters_Load copies each group box's Location and Size into loc1/size1 and loc4/size4. It then calls fit to grow the boxes to hold their controls. On the way back, the closing code hides the boxes, re-adds them to frmMain's Controls, and calls SetBounds with the four saved numbers for each box. Location plus Size is exactly what Control.Bounds holds as one Rectangle. I can replace the four fields with two Rectangles, bounds1 and bounds4. I read Bounds in Load and assign Bounds on restore. This keeps each box's geometry together and means a box's location can't be paired with another box's size by mistake.

Assigning Bounds should have the same effect as the SetBounds call with all four values, so the ordering stays as it is. Hide, re-add, then restore, with fit still running after the capture. Nothing else in the form needs to change. Related files are being tidied in the same spirit (LINQ over OpenForms in the tests). A test should open the parameters form, close it, and check that both group boxes come back to frmMain with their original Bounds.